The home screen view model and several neighbouring view models have become hard to read. They hold values that are built and then never used: leftover dialog messages, option lists, an unused navigation parameter set, and an app version read on appearing. Several names mislead. The Medilinea handler is called as if it phoned a hospital, a hospital error flag says "Hostels", and lambdas and locals use placeholder or copy-pasted names. Please tidy this up so each name says what the code does and no dead values remain. What users see and what analytics records must stay exactly the same.

The home view model builds a lot of state that nothing reads. The 500-status balance branch composes a `message` from `TePagaBalance` and `TePagaBalanceDescription`, and it also builds an `options` list. Neither one reaches the action sheet call. The Medilinea, Telecare and MedilineaMD handlers follow the same pattern. Each assembles a welcome `message`, and the latter two build an `options` list and remove the online entry from it when `urlContact` is empty. The call itself is `DisplayActionSheetAsync(title, onlineContact, phoneNumberText, ...Text1)`, so those lists never take effect. In the Medilinea handler, `onlineContact` and `btnCancelText` are assigned and never used. `OnAppearing` reads `VersionTracking.CurrentVersion` into a local that goes nowhere. All of these can go without changing anything on screen.

The naming problem matters more to me. The handler that runs for the Medilinea menu item is `CallHospital`, even though it logs "medilinea" and shows the Medilinea action sheet. I want to rename it `LoadMedilinea` and update its single call site in the item-selection branch. I am deliberately keeping it `async void` and leaving its body alone apart from its unused locals. The summary above it already explains why the caller cannot await it, and changing that is a separate decision. In `GetCoverageCertification`, a local called `FileName` actually holds a `FileShareCoverage`, so I will call it `coverageFile`. `cards` holds one card, so it becomes `firstCard`. The `navParams` object there duplicates the inline `NavigationParameters` that are really passed with the "Data" and "Title" keys, so it goes too. I am keeping the always-true `x.Name == x.Name` predicate as written, since its comment already says what it amounts to.

There is a tempting alternative: instead of deleting the Telecare and MedilineaMD `options` lists, I could wire them into the action sheet. That would change which buttons users see. This task asks for no behaviour change, so I am keeping the action sheet calls as they are. Whether the online button should depend on `urlContact` is worth raising on its own.

The same cleanup applies to the related view models. Lambda parameters named `pro` become `question`, `option` and `hospital`. The security-question validation locals, which still carry `isLastNameValid`/`isEmailValid` names from some other form, become `isAnswer1Valid` through `isAnswer3Valid`. All three `Validate()` calls still run before they are combined. The card flip test `!(IsFlipped = !IsFlipped) && !IsFlipped` has a redundant second conjunct, because it tests the value the assignment just produced. The `for` loop that runs exactly once can also go. The yield and the main-thread `CountCard++` stay, and `base64String` becomes `imageBytes`. In the introduction view model, `Data` and `_data` are declared with `new`, following a comment about hiding a base member. Dropping `new` only compiles cleanly if the base `Data` goes away too, and that still needs a look.

Renaming `ShowHostelsErrors` to `ShowHospitalsErrors` changes a public bound property. The XAML binding for it, and anything else that refers to it by name, probably also needs updating. A stale binding would fail silently at runtime rather than at compile time, so I will search the views for the old name.

Tests should confirm that behaviour is unchanged. Selecting the Medilinea item should still log "medilinea" and show the action sheet with the same title, destruction and extra button. The coverage download should still navigate to "CoverageCertificationPage" with "Data" set to the saved path and "Title" set to the first card's name, or null when there are no cards. `CountCard` should rise once per flip from back to front and not at all when the card flips to the back. The hospital error flag should be set when `SuccessResult` is false and cleared on success.